The migration tab's grid is meant to show the same columns as the control's other grid: name, description, command, source and destination domain and info, and options. Today both grids are handed the very same column objects, so one grid ends up missing those columns or behaving strangely. Both grids should show the full set of columns, each working on its own without affecting the other.

In InitializeComponent, migrationGridView.Columns.AddRange receives this.NameColumn, this.DescriptionColumn, this.CommandColumn, the source and destination columns and this.OptionsColumn, plus gridColumn1. Those fields are probably also added to another view in this control. A DevExpress GridColumn belongs to exactly one view, and adding it to a second collection probably detaches it from the first or leaves its View pointing at the wrong grid. That would explain why the columns vanish from one grid. Declaring a second set of eight designer fields by hand would work, but it duplicates every property and lets the two grids drift apart. Instead I'll add a small static CopyColumn helper that creates a fresh GridColumn and calls Assign(source), and pass each shared column through it. gridColumn1 only exists in the migration view, so it stays as it is.

Some risks remain. Assign may not copy every property this control relies on, such as Visible, VisibleIndex, column edits or FieldName binding, so I need to check that the copies look and behave the same. The copies are not fields, so nothing can reach them by name later. Because this code lives in the designer file, regenerating it in the designer could wipe the change. A test should build the control and check that both views contain all eight columns, and that the original column fields still report the original view, not migrationGridView.